Several faults in the timer and send paths need fixing. After one failed timer pass, for example because the pre-send folder is missing, later passes never run, and a failure while sending can leave the program believing a send is still in progress. When a request is shown in form mode with file display set to 2, it is sent to the hub a second time. Saved parameters lose acrp on reload, which falls back to 0. Later passes should recover, each request should be sent once, and the saved acrp value should survive a save and reload.

In nacti_parametry the reader reads the saved lines in order and ends with `TPP.acrp = Convert.ToInt32(sr1.ReadLine())`. uloz_parametry writes 18 lines, so that last ReadLine probably runs past the end, returns null, and Convert.ToInt32(null) gives 0. That probably overwrites whatever acrp was loaded from the 18 lines. I would rather not reorder the file format. Reading acrp from a further line only when `sr1.Peek() >= 0` keeps files that do carry that line working. I also want the reader closed if any of the earlier ReadLine().Trim() calls throws, so the reading goes inside try/finally with Close in the finally.

The timer pass has a catch that calls zapis_error and sets form1_label19_text. It probably never clears timer1_Tick_bezi, so the guard keeps treating the pass as still running. Resetting it to 0 in that error path lets the next tick do its work. funkce_run_send has the same shape of problem: it sets bezi_send to 1 and only sets it back to 0 on the normal path. If aktualizace_klicu_spusteni or the sending itself throws, bezi_send stays at 1. Wrapping everything from that point up to the reset in try/finally makes the reset unconditional, and the final log line and return stay after it. I am not adding a catch there, because the exception should still reach the caller's error handling.

In send_1, the branch that writes send_1_01.xml for display creates a client with vytvor_clienta and calls ProcessSend(k) before serializing. That means the request goes out a second time only so it can be shown. The serialization only needs k, so I drop the client creation and that call.

Tests should cover each fix. A parameter round trip with acrp set to 2 should still produce 18 lines, and after reload acrp should be 2 along with the other fields. A form-mode send with p_zobrazovat_cesty_souboru set to 2 should leave 2 messages waiting at the hub, not 3. A timer pass that fails on a missing pre-send folder should write the error log, and the next tick should run normally. Once the folder exists, a later tick should wrap the file.